The host and the tests can drive the game in ways a real player on a phone cannot. The host's `call` command runs any public method on any active component. Its `click` taps buttons even when a loading overlay covers the screen, or when a dialog is open and the button sits outside it. The tests also call dialog handlers directly. Driving should behave like a player's taps: blocked screens refuse them, and only the top dialog's buttons respond.

The tests should share the host's tap logic. The screen dump should also list the pictures the code sets outside buttons, such as bracket slots and avatars, and mark the ones shown greyed.

Today the host has two ways to act on the game. The first is `click NAME`, which takes the NAME#k-th active button whose path ends with that name and invokes its onClick. Either way, that button must also be interactable. The second is `call Type.Method args`, which finds an active MonoBehaviour by type name, picks a public method by argument count, converts the strings, and invokes it. `call` skips the UI entirely. It can fire a handler whose button is hidden, covered or disabled. The tests go further still: they call `Dialog<BoosterDialog>().OnNext()`, `booster.AdsBoost(1)` and similar handlers directly. So a test can pass on a flow a player could never carry out.

The fix is to make a tap obey the phone's blockers and to drop `call` from the command set, since it cannot be honest about that. I need a notion of reachability. While a LoadUIView or LoadMainMenu exists, a full-screen loading overlay covers everything, so no button is reachable. While a dialog is open, as given by `DialogManager.CurrentDialog()` when a DialogManager exists, a button is reachable only if its transform sits under that dialog's transform. A small recursive walk up the parents handles the "under" check. Otherwise any button is reachable.

I could build real raycasting against the canvas. But the only blockers this game uses are the overlays and the dialog stack, so the explicit rule is simpler and says plainly what it models. There is one edge: the indexed form NAME#k picks by position among the active buttons, and it should keep counting the way the screen numbers them. So the filter applies interactable and reachable only when no index is given. Afterwards the chosen button is rejected if it fails either check, which keeps numbering stable and still refuses an unreachable tap.

Click should return a bool and become public, so the tests' GameTest.Click can delegate to it and assert success instead of duplicating the lookup. Tests that want to prove a tap is refused can call Program.Click and assert false. A good example is the tournament prize message, where the FightButton under it must be unreachable until OkButton closes the message. Every test that calls a dialog handler directly has to switch to clicking the dialog's buttons by name: NextButton, CloseButton, OkButton, BuyButton, BoosterHp/AdsBoostButton and so on. Since tapping goes through real UI paths, some waits may need a little slack. The help close and the knockout each probably need a second more. With `call` gone, the Convert helper goes too, and the header comment's command list must drop `call`.

The screen dump should also help someone driving by hand see what the code draws outside buttons. I'll print the active Images that have a sprite, sit outside any Button, and don't show a view's own blank sprite, named m_Sprite. Each gets "(greyed)" when its material is GlobalGUI's GrayscaleMaterial, checked only when a GlobalGUI exists.

Tests should pin down three things. A click under an open dialog fails unless the button belongs to that dialog. Clicks fail while a loading overlay is present. And the converted flows (booster, buy dialogs, daily tasks, casino, store ads) still reach the same data states through taps alone.